The engineering tests and several other UI test classes label themselves with job numbers such as J64–J69, J62, J63, J70–J72 and ranges like J24–J31 or J77–J80. These are planning labels, not behaviour: someone reading a test name or class summary learns nothing from them, and they go stale once the planning list moves on. Test names and class summaries should describe only what the program does, so the test list reads as a description of behaviour and stays accurate without tracking any outside numbering.

Right now each test in EngineeringTests has a name like J64_ACircuitGetsADrawnRouteAndItsCableIsCounted or J72_HydraulicsFollowsTheSelectedRouteAndSuggestsTheSmallestPipeWithinTheVelocity. The prefix is a job number, and the rest of the name already says the behaviour in full. The class summary repeats the numbers too, listing the electrical jobs as J64–J69 and the climate, heating, pipework and hydraulics jobs as J62, J63, J70–J72. Other test classes do the same in their summaries: RoughPaletteBathroomTests, SheetTests, RoomFinishesTests, DrawingTests, ChecksAndQuantitiesTests and EstimateTests each carry a bracketed range in their summary.

The numbers add nothing for a reader. They point into a planning list that doesn't live with the code, and the tests will outlast it. They also make the runner output noisier, and the grouping they imply, such as J62 and J63 sitting between J69 and J70, reflects planning order, not how the code is arranged. The descriptive half of each name is enough, so I keep it and drop the prefix.

I could move the number into a trait or a comment so the link is kept. I'm not doing that, because the aim is for the tests to stop depending on the numbering at all, and a trait would still need upkeep. Rewording the names beyond removing the prefix is also out of scope. The names already read well, and changing more would make the rename harder to check.

Doing it by hand has a few traps. After the prefix goes, no two method names may clash within a class. The two former J64 tests differ ("ACircuitGetsADrawnRoute…" and "ASwitchIsLinked…"), and the rest are all distinct, so nothing collides. ALowVoltageLineGetsARouteAndIsSavedWithTheProject stays an async Task method, and every method keeps its [AvaloniaFact] attribute. In the class summary I remove only the parenthesised numbers and keep the rest of the wording. The other summaries lose only their bracketed ranges, for example "(J52–J54)" and "(J73–J76)", and their descriptive text stays as it is.

Renaming test methods changes their fully qualified names. Anything that filters tests by name will stop matching. That could be a CI filter, a script, or a doc that cites J64_… names, so it needs a search through the repo for "J6", "J7" and similar before I call this done. Renamed tests also lose their history in any result-tracking tool. That is acceptable here, but worth knowing. The same cleanup should probably reach any other test files still carrying J-numbers. I'll grep for the pattern across the test project rather than assume these files are the only ones.

None of this changes behaviour, so no new test is needed. The check is that the suite still builds and discovers the same number of tests in EngineeringTests and the other touched classes as before, all passing, and that a search for the J-number pattern in test names and summaries comes back empty.